Lines on the board sometimes show the wrong selection highlight. Every line of a given direction is drawn from one shared cached picture, so whichever line is drawn first decides whether all the others look selected or unselected. Selected and unselected lines should each look correct no matter which is drawn first, while lines still share their drawing for performance.

Right now RLine keeps two static SKPicture caches, horizontalPicture and verticalPicture. The picture getter checks IsHorizontal, creates the cached picture through CreatePicture on first use, and returns it from then on. The doc comment says outright that the selection state of whichever line asks first is what gets recorded. So if a selected line is drawn first, every line of that direction draws as selected, and if an unselected one is first, selected lines never show their highlight. Since CreatePicture probably reads IsSelected, the cache key has to include selection as well as direction.

I don't want to drop caching, and I don't want to re-record whenever selection flips. The lightest fix is a second pair of statics, selectedHorizontalPicture and selectedVerticalPicture, with the getter branching on IsSelected inside each direction branch. That gives four lazily built pictures at most. ResetHorizontalPicture and ResetVerticalPicture must clear the selected variant too, or a reset leaves a stale selected drawing behind. I'll update the comment to match. A test should draw a selected and an unselected line of the same direction, in both orders, and check that they get different pictures. It should also check that after a reset both variants are recorded again.